The handlers in this task pane view that refresh the quotation rich text boxes use confusing local names. The view-model local carries a leading underscore, `_vmQuote`, which reads like a class field even though it is a local variable. The FlowDocument locals are named as if they held inlines (`quoteSuggestionTextBoxInline`, `quotationSuggestionTextInline`), and the last name is reused in the "UseMyText" and "MarkMyText" handlers, which render the quote text and not a suggestion. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same.

Three handlers in this view follow the same shape. Each casts the sender to a RichTextBox and checks whether its DataContext is a QuotationViewModel. If it is, the handler builds a FlowDocument through MarkupTextConverterHelper and assigns it to the box's Document when the result is not null. The suggestion handler calls ConvertQuoteSugesstion with Quotation, SuggestionForQuote and IsEnabled. The other two call ConvertQuoteText with Quotation and either "UseMyText" or "MarkMyText", and each does so only while IsUseMyText or IsMarkMyText is true.

The names mislead in two ways. First, `_vmQuote` uses the underscore prefix normally kept for private fields, so someone reading the handler could think it touches shared state. It is really just a cast of the DataContext in a local scope. Second, the document locals end in "Inline" even though they are FlowDocument values assigned to Document, not Inline objects. In two of the handlers the local is also called a "suggestion" while it holds the rendered quote text. That name was probably copied from the suggestion handler.

I'll rename `_vmQuote` to `vmQuote` in all three handlers. The suggestion document becomes `quoteSuggestionDocument`. The text documents in the UseMyText and MarkMyText handlers both become `quotationTextDocument`. Each handler declares its own local, so sharing that name across the two methods causes no conflict. I'm not pulling the repeated cast-and-assign pattern into a helper here. That would change structure as well as names, and the request is only about making the existing code readable. I'm also leaving the spelling of ConvertQuoteSugesstion alone. It is a member of MarkupTextConverterHelper, renaming it would reach into another file, and that is out of scope.

Nothing has to change outside these method bodies. The renamed identifiers are locals, so no XAML bindings, event wiring or other callers refer to them. I still need to check that no other local or field in the same methods is already called `vmQuote`, `quoteSuggestionDocument` or `quotationTextDocument`. A clash would either fail to compile or quietly shadow a field. The catch blocks and the comment about redrawing only while an option is chosen stay exactly as they are.

Since this is a pure rename, the compiler is the main check. A light test can still confirm that nothing changed. It would cover four cases: the suggestion box gets a document for a QuotationViewModel, the UseMyText box is left alone when IsUseMyText is false, the MarkMyText box updates when IsMarkMyText is true, and a null result from the helper leaves the existing Document in place.